The user-field screen in the migration module has three problems. The field-type lookup column shows no labels when the interface runs in a language other than Portuguese. After a field is edited, the grid row keeps showing its old values until the screen is reloaded, which makes a successful edit look like it failed. The creation and edit dialogs are also never released after they close. I want the type column to show its labels in every language, an edited row to show its new values right away without losing the grid's focus, and both dialogs released once they close.

The type column's editor is bound to a list of anonymous items with properties Codigo and Nome. The code sets ValueMember and DisplayMember to "Codigo".i18n() and "Nome".i18n(). The comment just above already says these strings must resolve to those property names. In Portuguese the translation probably returns the same text, so the binding works. In any other language the lookup lands on a property that does not exist and the labels come out empty. These are binding keys, not text the user reads, so they should be plain literals with no translation at all. Only the captions should go through i18n.

Both dialogs are created with new and shown modally, but nothing calls Dispose on them. A modal form is not released on its own when it closes, so each create or edit leaks one form. I can't simply wrap the create path in a using block, because userFieldD is assigned from formUserField.UserField later on, after the confirmation question. So I'll save the DialogResult and the edited UserField into local variables, dispose the form, and only then check the result and return early. A using block would also work, but it would wrap the whole confirmation and save flow and keep the dialog alive longer than needed. The edit path doesn't read anything back from the form afterwards, because the form edits userAuxiliar directly, so there I only save the result before disposing.

The edit works on a copy, userAuxiliar, read again through GetUserField by Id. After UpdateUserFieldD the focused row's object, userFieldD, still holds the old values. The existing comment admits that the row stays stale until the grid is reloaded. Reloading the whole DataSource would lose the focus and scroll position. Instead I'll call userFieldD.GetByKey(), which probably reloads that object's data from its key, and then gridView.RefreshData() so the view redraws from the updated object. The comment needs updating to match.

A test should cover these points:
- With a non-Portuguese language, the type column shows the Nome labels.
- Cancelling either dialog changes nothing.
- After a successful edit, the focused row shows the new values and stays focused.
- The creation flow still sends the field the user edited to MigrationAddOn, even though that dialog is now disposed before the confirmation question.